On the Eldetra HL7 settings control, the test button that calls the upload web service's HelloWorld can take the screen down with an unhandled exception when the service is unreachable or fails. Users should see the error message instead. The file picker dialog used for the monitor folder should also be released after use.

The test-connection handler builds an UploadService proxy, points its Url at a localhost address, and passes the result of HelloWorld straight into MessageBox.Show. Nothing around that call catches anything, so a refused connection, timeout or SOAP fault escapes the click handler as an unhandled exception. That is the wrong outcome for a button whose whole job is to find out whether the service responds. I'll wrap the call in a try/catch and show ex.ToString() in a message box. The full text, not just the message, is probably more useful to whoever is diagnosing the endpoint.

While I'm in the folder-browse handler, I'll put the OpenFileDialog in a using block so it gets disposed. That handler already has its own try. The using statement takes the existing if as its body without extra braces, so the behaviour stays the same. A test should check that a failing service produces a message box and no crash.